The season pass unlock animation has three problems. It finds and turns off depth of field on the shared post-processing profile asset, not on this volume's own instance, so the change leaks outside the scene. The horn audio object can be destroyed before its delayed playback ends. And the list of dropped obstacle IDs goes out of step with the season pass drop elements as they are consumed.

In the setup code I loop over ppVolume.profile.components for the count, but I read names and cast the DepthOfField from ppVolume.sharedProfile. Reading profile hands back this volume's own instance of the profile. Reading sharedProfile touches the asset directly. So today dof.active = false is probably written to the shared asset and stays there after the scene, and the index could even point at a different list if the two differ. I'll read from profile everywhere, including the debug log, so the count, the name check and the cast all use the same object.

The horn sound is started through Invoke with a 1.2f delay, but its Destroy timer uses the clip length plus 0.1f plus 0.7f. That can cut off the last part of the sound, so the 0.7f offset should become 1.2f to match the delay. The fallback of 0.8f when there is no clip stays as it is.

When a drop is consumed, SeasonPassDropElement.RemoveAt(0) runs, but ObstacleIDDropped is never trimmed, so the two lists drift apart. Only the season pass panel fills ObstacleIDDropped, one entry per drop, so I remove its head at the same point. I guard it with a Count > 0 check in case a drop arrives without an ID.

A test should check that after several unlocks both lists hold the same number of entries, that the shared profile asset still has depth of field active, and that the horn object lives through the whole clip.